On the integration pages, the play grid can be sorted by side (ODK) and then by formation frequency, so the most common formations come first. When a user picks Clear Sorting on the ODK column from the column menu, the formations should stay ordered by how often they occur, not fall back to plain or alphabetical order. Nothing currently guards this, and it is easy to break because the grid has to recompute its frequency sort when the sort before it goes away. We want this behaviour pinned so that scouting views stay trustworthy.

No production code needs to change here; what is missing is a guarantee. The FrequencyGridControl takes a column set through ApplyColumnSet, data through SetData, and a GridState whose SortSettings can mark an entry IsFrequency. A frequency sort on formation that sits behind a plain ODK sort depends on the sort before it. So when ODK's sort is cleared, the grid has to keep formation sorted by frequency rather than lose it or switch to a value sort. I want a regression test that drives this the way a user does.

I build a real Form, dock the grid and Show it, because the DevExpress view probably only lays out its columns and sorting once it is shown. The column set has two columns, ODK and Formation, with templates odk and formation, and the table holds four rows: O Ace, O Trips, D Trips, D Trips. In that data Trips occurs three times and Ace once, so a descending frequency sort has a single clear answer. The state sorts odk ascending first and then formation descending with IsFrequency set. To clear the sort I set the odk column's SortOrder to None on MainView. That is probably the same thing the column menu's Clear Sorting does, and it is better than calling SetState again with a shorter list, because that would not exercise the path users take.

The assertion reads every data row in view order through DataRowCount and GetDataRow and expects Trips, Trips, Trips, Ace. An alphabetical sort would give Ace first, and dropping the frequency sort would most likely give the source order, so the test catches both ways this can go wrong. The test does not pin the order among the equal Trips rows.